In the data editor, picking a different item for a monster's loot drop doesn't survive a rebuild: toggling raw mode off and on loses the picked item. Typing a decimal with a comma, such as "1,5", stores the wrong number. Both edits should keep exactly what the user entered.

The item picker for an "itemid" field is built from `node.GetValue<double>()`. `GetValue<T>` only works when the node's stored value already fits T. After a pick, the node is probably a value created from a long id, not a parsed JSON number, so reading it back as double fails when the editor rebuilds. `Deserialize<double>()` goes through the JSON form, so it reads the number whatever backs the node. I'll make that one-line change rather than alter what the picker stores. The test should select a non-default item in the first monster's loot drop, toggle the raw CheckButton on and off, and check that an OptionButton still shows the picked text.

The numeric LineEdit parses with `NumberStyles.Any` and the invariant culture. There, a comma is a thousands separator, so "1,5" quietly becomes 15. Swapping commas for dots before parsing makes it 1.5, which suits users whose locale uses a decimal comma. The cost is that "1,000" now reads as 1. For hand-edited game values, I think that trade is better than a silent factor-of-ten error.